The window-status and coordinates wrappers check their result against the old E_VALID_EHLLAPI status name, while the rest of the library now uses the renamed status codes. The success check should match that set, so that callers still get their ref outputs filled when a call succeeds.

Two wrappers in this file guard their out-parameters with a comparison against StatusCode.E_VALID_EHLLAPI. The window-status one copies status, x and y from windowStatus only on that code. The coordinates one copies x, y, cx and so on out of the shared coordinates field the same way. The new Cursor, Screen, Field, FileTransfer and Application classes all return StatusCode, the tests work with readable names such as InvalidPsId and NoSuchField, and Application.GetSessions compares against StatusCode.Ok. So the old identifier probably no longer exists, or at least no longer belongs to this vocabulary.

I'll replace both comparisons with StatusCode.Ok and keep the meaning the comments describe: outputs are written only on success, and on any other code the caller's ref values stay untouched. I'd rather not add an alias for the old name. That would keep two spellings of success alive.

Other files that still use the old names need a look. A test should confirm that a failing code leaves the refs unchanged and that Ok fills them in.